Screenshot file names do not pad the month and day, so a date like 2 November and one like 12 January can yield the same digits. The names then do not sort by date and can even collide. Both the single and the combined screenshot names should always use two-digit month and day, like the time part already does.

Both the single screenshot path and the "ScreenshotCombined_" path are built from the year, month and day, then an underscore, then hour, minute and second. The time parts already use ToString("00"), but Month and Day use plain ToString(). A single-digit month or day therefore shrinks the date part. "2024" + "11" + "2" and "2024" + "1" + "12" both give "2024112". With the same time of day, those names are identical. The existing comment already notes that two saves with the same name replace each other, so this can overwrite a screenshot from a different date. Unpadded names also sort out of date order in a file listing.

I could rewrite each name with a single "yyyyMMdd_HHmmss" format string. Applying ToString("00") to Month and Day is smaller, though, and matches how the time fields are already written. Year is left as it is, since it is four digits. Both call sites need the same fix. Other file-name builders, such as the one for recordings, probably follow the same pattern and still need a look. A test should pin a date such as 5 January at 09:03:07 to "Screenshot_20240105_090307.png". It should also check that 2 November and 12 January no longer produce the same name.